The movement and zoom handling in MainCanvas is hard to read because the key-state and window-state values (m_sbaKey, m_swa) are cast to int at nearly every use in the step calculations, the step caps, the "multiple of 90" angle checks and the mouse-wheel block-size calls. Neighbouring lines already use the same values without the cast, so the style is inconsistent. I'd like these expressions tidied up without changing how anything behaves: same step sizes, same caps, same camera snapping, same zoom steps.

Each input pass computes stepUp, stepDown, stepLeft and stepRight from holdRate and ms. It then forces a minimum of (m_sbaKey[n] & 2) / 2, so bit 2 of the key state gives at least one step. In the first pass some steps are also capped: stepUp at m_swa[0] - m_swa[4] - 1, stepDown at m_swa[4], stepLeft at m_swa[5], stepRight at m_swa[1] - m_swa[5] - 1. Further down, an m_swa[3] % 90 == 0 test chooses between following the view vector and a fixed half-block move, and the mouse-wheel code calls renewBlockSize with m_swa[2] / 8 + 1 or its negation. Most of these expressions cast every array element to int first.

The casts don't change anything. The surrounding code shows what these arrays must be. `int unit = m_swa[6] * 1000;` and `stepDown = ((stepDown >= m_swa[4]) ? m_swa[4] : stepDown);` compile with no cast. So m_swa is an integral type no wider than int; a long or floating type would fail to assign or would change the comparison. m_sbaKey feeds a bitwise &, but only after an explicit cast to int, so the int step variables the result lands in do not show m_sbaKey's own width. Probably both are byte or short arrays. C# promotes such operands to int before any arithmetic, bitwise, comparison or % operation. So (int)x & 2 and x & 2, (int)a - (int)b - 1 and a - b - 1, and (int)x % 90 and x % 90 all give the same values. If the arrays are already int, the casts do nothing at all. In both cases I can drop them and leave behaviour the same.

I considered the opposite fix: add the cast everywhere, so the lines that lack it would match. That just adds more noise for no gain. It would also suggest the cast matters, when it doesn't. I also thought about putting the elements into named locals, but that is a bigger rewrite, and this cleanup is meant to change nothing about control flow. So I only remove the casts and keep the parentheses that set the order of operations. The parentheses in (m_sbaKey[n] & 2) / 2 must stay, because / binds more tightly than &. The parentheses in -(m_swa[2] / 8 + 1) must stay too, so the negation covers the whole sum.

Negative values and modulo are the edge cases to check. If m_swa is a signed narrow type and m_swa[3] can be negative, promotion keeps the sign just as the explicit cast did. So % 90 still gives the same remainder, and a negative multiple of 90 still counts as a multiple. Division by 8 still truncates toward zero the same way. None of the subtractions can overflow, because they are done in int either way.

The same patterns appear in two places: the first input pass, which has the caps, and the second pass, which has no caps. Both have the m_swa[3] % 90 checks, one of them combined with m_sba[5] == 2, and both have the mouse-wheel do-loops. I need to clean both so they stay consistent. I should also scan the rest of the class for the same casts on m_sbaKey and m_swa, so none are left behind. Other files shouldn't need changes, because no signatures change.

Since the goal is no change in behaviour, a test should fix the current numbers. It should check that a key state with bit 2 set and a tiny ms still gives a step of 1, and that without bit 2 it gives 0. It should check that stepUp and stepRight stop at exactly m_swa[0] - m_swa[4] - 1 and m_swa[1] - m_swa[5] - 1, and that stepDown stops at m_swa[4]. It should run the axis-aligned branch with m_swa[3] at 0, 90 and an angle that isn't a multiple of 90. Finally, it should check that a wheel tick passes m_swa[2] / 8 + 1, negated when scrolling the other way, to renewBlockSize.